In the sales game bottom handler, the local that sums each province's sale money is named `totalSale`, which sounds like a count of sales and sits next to `curSale`. Readers can mistake money for units. The variable name should say it holds money, and behaviour must not change.

The loop builds two parallel running totals. `curSale` adds up each province's unit count `tempSale`. `totalSale` adds up `tempMoney`, the province's sale money. After the loop, the last province gets the remainder: `saleNum - curSale` for units and `saleMoney - totalSale` for money, which soaks up rounding drift. Because `totalSale` holds money but reads like a units total, the money remainder looks as if it subtracts the wrong quantity. That makes the code hard to check. I'll rename it to `totalMoney` so it pairs with `saleMoney` and `saleMoneyList`.

The rename touches three places: the declaration, the accumulation, and the final subtraction. The variable is local, so nothing outside the method depends on it. `curSale` and `totalSaleList` keep their names because they really are about unit counts. A test should confirm that the ten entries in `saleList` and `saleMoneyList` still sum to `saleNum` and `saleMoney`, the same as before.